This test drives a fresh player through the first wedding and then each house on the map. It no longer matches how the game behaves. Leaving the first wedding finishes the first flow, so a rate-us popup now appears once on the map. The test should expect that popup a single time, close it, and check that it never appears again after each later house visit.

Today the loop calls EnterMap before every house, asserts that no DailyGiftCard is present, and taps House_<id>. Only after the loop does it return to the Map scene and wait 0.1 before checking the zoomed-in map transform. That order assumes nothing else opens on the map after the wedding. Now that the first wedding completes the first flow, a RateUsPopup shows on the map. It probably blocks the tap on the first house. It also leaves the test unable to tell whether the popup comes back.

I'll enter the map once after the wedding, assert there is no gift card, and close the popup with RateUsPopup/Btn_Close. Then each loop pass taps the house, returns to Map through GameMainController.EnterScene, and asserts RateUsPopup stays null. That pins down the "once" behaviour. The final pass, CoverShoot, waits only 0.1 instead of 2, so the zoom assertions after the loop still catch the map mid-animation, as the old single return did. Sessions now reset game statics, so a fresh run shows the popup each time and test order should not matter.